On the view filings page, a date search with missing dates still switches paging, so the next-page link on a verifier's filing list no longer pages that list. Also, pressing the checked-filings button for a company with no verifiers crashes instead of asking for a user.

Button1_Click sets ListMode=1 at the very start, before the dates are checked. When the From date is empty, the handler only shows "Please Select From date" and loads nothing. Paging is still in mode 1, though, so the grid the user is looking at, the verifier's list in dgsast, pages the wrong way. The fix is to set ListMode=1 only in the branch where the dates are accepted and FilingBetweenToDate and the other loaders run. A rejected search then leaves the current mode alone. The activity log still runs first, so rejected attempts keep being logged.

In the checked-filings handler, viewFilingsCheckedDblist.SelectedItem is probably null when a company has no verifiers and the list is empty. Reading .Text on it then throws. I treat null the same as the "SelectUser" placeholder, so the user gets the same prompt. The tests should pick verifier 3, run a date search with no dates, and check that the alert appears and that ">" in dgsast still shows Nu Investments. The same test should then log in as a company with no verifier and check for "Please select user from list".